The rule and job tests repeat the same steps by hand each time: set both scores, run the clock down to 0.6 and wait for a result; wait through a cup draw into overtime; and wait for scene 0 to reload. That copying is noisy, and the waits have drifted apart. Give the test helpers shared steps for these so the tests read as plain rules.

The match-ending tests set Score.score1, Score.score2 or both, put Clock.laikas at 0.6f, and most then wait up to 60 frames for Result() to be non-null. The overtime cases set the clock and wait up to 600 frames for P1.enabled and Tags.overtime. The reload checks save R as first and wait for R to change, sometimes with a limit of 400 frames and sometimes 500. I'll move these steps into the Play helper class as three methods. EndMatch sets both goal counts, so callers that used to set only one score now pass 0 for the other on purpose. Overtime is EndMatch(0, 0) followed by the overtime wait. Reloaded captures R itself and uses one limit of 500 frames.

There is a catch with Reloaded. It records R only when it is called. The job test used to save R before waiting for the result. Each call site needs a look to confirm R has not already changed by the time Reloaded runs, or the wait would never finish. Making 500 frames the single limit is the safe choice, since it is the larger of the two waits in use. One cup test did not wait for a result before; it now goes through EndMatch. The test should show that a result appears at 1-0 before the world screen opens.